The window tests in the shared "Scene" collection leave leftovers. Each run that starts a registered user points the settings file at a fresh temporary folder, and nothing ever deletes it. The support tests also do not fully empty the scene: the change count carries over from earlier tests. Each test class should start from a clean scene, with default settings in its own folder, and leave nothing behind.

At the moment the SupportTests constructor clears `CameraState.Models`, `SelectedDots` and `History`, but it never replaces `CameraState.Changes`. A change count from an earlier test in the collection can therefore leak in. The settings path comes from `StartUp.RegisteredUserWithMachine`, which makes a new temporary folder on every call. That folder is never removed. `FileTests` already keeps its own folder and deletes it, and `ViewTests` repeats the same window set-up and teardown. So I want to move this into shared helpers rather than patch each class. The helpers are a scene-clearing call that also resets the change tracker, a call that builds the 640 by 480 window, and a close call that disposes rather than closes, because closing ends the application. I also want a disposable settings folder that sets `SettingsFile` and default `UserSettings`.

Order matters here. `RegisteredUserWithMachine` will stop setting the path, so the folder has to exist before it runs. A field initializer gives me that. The folder should be deleted only after the form is disposed, in case disposing still touches settings. I keep SupportTests' own extra teardown: `SelectedDots`, `FullEdition`, the support profile and `WorkQueue.Model`. A test should check that no temporary folder is left behind and that each class sees an empty history and a fresh change tracker.